When the company database panel opens, the database list is filled before the stored server and login are in their boxes, so it can come up empty or wrong and the saved database is not selected. Listing servers again also duplicates entries. Both should be fixed.

Today the server-listing routine enumerates servers through SQLDMO, adds each one to lstServers, and then calls PopulateDatabases. That call is probably reached before the load code sets lstServers.Text, txtUserName and txtPassword from the company's saved settings. The database query then runs against an empty or default server and login. When the load code later sets lstDatabases.Text from lblDatabase.Text, the database it names may not be in the list. Separately, nothing clears lstServers before the loop, so each rerun of the listing appends the same servers again.

I am moving the PopulateDatabases call into the load path, right after the password is filled and before lstDatabases.Text is set. That way the query uses the stored server and credentials, and the saved database can be selected. I would rather do this than keep the call in the listing routine and reorder the calls. The database list depends on the login as much as on the server, and the load path is where both are known. I am also clearing lstServers before the loop so the listing can run more than once.

There is one thing I still need to check. PopulateDatabases now runs even when server listing fails, so I need to confirm it handles a bad login without throwing. If it throws, the panel would not open.

A test should open the panel for a company with a saved connection and confirm two things: the database list is filled for that server, and the saved database is selected. It should also run the server listing twice and confirm there are no duplicate servers.